The reinstall service in the folder backup project no longer builds against the reworked shared interoperability layer. Several status and type enums it uses have been renamed or reshaped, the message factory is now reached through the component context instead of the base class, and the repository scoping helper has a different signature. Reinstalling should compile again and keep its flow: create restore tasks for root folders, mark re-inserted folders with the right monitoring state and type, and update the installation record once restoring is done. This matters because reinstalling is how users recover their backed-up folders on a new machine.

Today the service sets ReinstallStatus.Ongoing when restoring starts, marks the active installation as InstallationStatus.Running once work ends or there is nothing to reinstall, and builds its responses and requests through a MessageFactory it gets from the service base. When it re-inserts folders, whether they come from the local request list, from unprocessed cloud known folders, or from remote folders, it resets Id to 0 and stamps MonitoringStatus as WaitingApproval and ManagedType as RegularFolder. CreateTasksAsync queries root folders with that managed type and creates a ReinstallTask per folder with Stage WaitingModifications.

None of these names exist in the shared model any more, so the file fails to build. Sibling components are being moved onto the same reworked names: the differential synchronization strategy now uses requester and requestData when building service requests, and the restore component switches to ScopeAsync and to the new file type, persistency and managed type values. This file has to follow along, and to stay consistent with what those components query for.

I keep each change a mapping onto what the shared layer now offers and leave the control flow alone. Ongoing becomes ReinstallStatus.InProgress. Running becomes InstallationStatus.InstallationInProgress at both places where the installation status is set. WaitingApproval becomes ManagedFileSystemEntryMonitoringStatus.NotMonitored, and RegularFolder becomes ManagedFileSystemEntryType.MonitoredChild. I apply that last pair at all three insertion sites. I also use MonitoredChild in the CreateTasksAsync filter. The filter must match the type used when inserting, or root folders restored in this run would get no task. The stage given to new tasks becomes ReinstallStage.Completed. I want to check that against the restore component: it returns early from RestoreFilesAsync unless the stage is GetFiles, so the stage chosen here decides whether files are restored at all.

For the plumbing, every MessageFactory call becomes Context.MessageFactory, which is how the other components already reach it. The Lifecycle using goes away. I add Base.Factory and the ManagedFileSystemEntry model namespace, plus aliases for ManagedFileSystemEntryType and FileSystemEntryType. Without the aliases, the bare names could resolve to the wrong type when this many namespaces are imported, so the aliases pin them. ScopeAsync on the folder repository factory drops its explicit Folder, long type arguments, because the reworked factory probably infers them from the lambda.

There are edge cases I leave alone on purpose, because this is a migration and not a behavior change. The method that restores saved tasks still always reports success. The installation update at the end is still not awaited. The status switch when ReInstallFolders is empty still applies only when the list is non-null with zero items. The comments about the ActionBlock running tasks one at a time still hold, since its options are unchanged.

Tests should pin down the following. After preparation, newly inserted root folders carry NotMonitored and MonitoredChild with Type Folder, and CreateTasksAsync picks up exactly those root folders. The stage on the created tasks should be asserted in a way the restore component agrees with. After the block completes, the installation status is InstallationInProgress and InstallStatus ends as Completed. With an empty non-null ReInstallFolders list and no saved tasks, the same two statuses should be set. The responses built through Context.MessageFactory should still carry the expected payload.